When a user's access is limited to the clients assigned to them as a dealer, the client list does not return those clients correctly. The filter should give exactly the firm numbers linked to the user in muserdealers, whatever table the surrounding query reads from.

Today the dealer branch of the filter, in cases 1, 2 and 3, builds tcBranchcode and tcSubbranchcode as an exists subquery tied to ambrokerage.cFirmnumber. That ties the fragment to one query shape. When the same fragment is added to a query that does not read ambrokerage, as the client list probably does, the reference cannot resolve, or it binds to the wrong thing. I plan to make the condition self-contained: cFirmnumber in (select muserdealers.cFirmnumber from muserdealers where cUserid = firm.user). It keeps the same user match, gcFirmnumber joined to gcUserid by a dot, and needs only an unqualified cFirmnumber column in the outer query. The callers that did use ambrokerage still need a check that cFirmnumber is not ambiguous there.

The test extends the existing Clients checks. It inserts muserdealers rows mapping AB.C4 and CD.C5 to 001.ADMIN and sets gnFamilyfilter to 0. It sets gaSubbranchho to eighty "AB" entries followed by an empty one, which I expect selects the dealer case; how that array picks the case still needs a look. The test then asserts the list is exactly AB.C4 and CD.C5. CD.C5 matters because it shows the dealer mapping, not the branch code, decides which clients appear.